The tutorial button code uses throwaway local names like `originPos2` and `temp2`. It also has a redundant cast to `UnityEngine.Object` in a null check. This makes the layout and sprite logic harder to read. It should be tidied so intent is clear, with no change in behaviour.

In the tutoBtn positioning code, one block overrides the world Y with `_newPosY`, keeping x and z. Another block nudges the anchored Y by `height * (posOffset / BIGGER_SCALE)` when `posOffset` is non-zero. The temporaries in these blocks are called `originPos2` and `temp2`, which say nothing about what they hold. I'll rename them `worldPos` and `anchoredPos` after the coordinate space each captures. The existing comment already stresses that world and anchored positions interact, so clearer names matter here. In the sprite setter, `this.SourceImge != (UnityEngine.Object)null` casts null for no reason. Dropping the cast reads the same and compiles to the same comparison, presumably still through Unity's overloaded equality if `SourceImge`'s type derives from `UnityEngine.Object`. That is worth a quick check.

The order of operations and the arithmetic stay identical. Other files get the same kind of cleanup. No test should change its outcome, and existing button placement and sprite swapping should look the same in the editor.